The collection of 3D cross-sections reads the /SA array through a dictionary accessor whose name suggests it inserts a path, not that it reads a value. This misleads anyone maintaining the code. The accessor names should say what they do, and behaviour must not change.

In the constructor, and in InsertItem and SetItem, the collection calls InsertPath("/SA", null) on the cross-section dictionary. Judging by how the result is used, the call only returns the /SA array, or null when there is none. The null checks, and the new PdfCosArray built when the array is missing, show that nothing is created by the lookup itself. The name reads as a mutation, which sits badly next to the comment about creating /SA on demand. Renaming to GetArray makes the read explicit. It leaves the creation where it already is, in the code that follows the lookup.

I am treating this as a pure rename of the accessor, not a rework of how /SA is kept in step with the collection. The same misnamed accessor is probably called from other annotation, form, action and graphics code. Those calls, and the related readers for integers, numbers and double arrays, need renaming together so the build stays consistent.

Tests should confirm the behaviour holds:
- A dictionary without /SA yields an empty collection.
- The first insert creates /SA.
- An existing /SA is loaded in order.
- SetItem updates the matching array entry.